The Shark script is harder to read than it needs to be. It copies the damage overlay's Image into throwaway locals named component and component2 just to change its alpha. The loop over foundations names its item gameObject, which looks like the inherited property. I want this cleaned up so the intent is clear at a glance, matching the same tidy-up being done in the UI scripts. Gameplay must not change at all: the bite targeting, damage, and overlay fade and darken rates must stay exactly as they are.

Right now Update fades the damageScreen overlay by fetching its Image into a local called component and subtracting 0.005 alpha when goForPlayer is false and alpha is above zero. In the chase branch, while the player is in range, it does the same through component2, adding 0.004 alpha alongside the healthLvl and fillAmount decrements. The foundation search loops over foundationsToBite with a loop variable named gameObject. That name shadows the MonoBehaviour's own gameObject property and makes every line in the loop body read as if it were about the shark itself.

I'll inline the Image lookups so the alpha change reads as one statement on damageScreen.GetComponent<Image>().color. I'll also rename the loop variable to foundation. I considered caching the Image in a field instead, but that is a behavioural-looking change for a cleanup pass. Inlining keeps the same per-frame GetComponent call the condition already makes. Since color is a struct property, the compound assignment through the property still reads, modifies and writes back, just as the local did. The other scripts get the same treatment. UIalert inlines its Text color fade. UI2 swaps the object-typed foreach and cast for a typed Transform child loop.

Semantics must stay exactly the same. The nearest-foundation comparison against pastObj, the localPosition.y < 0.4 filter, and the assignments to positionToBite, foundationFound and pastObj all need to be preserved verbatim, apart from the name. There's nothing new to test. A quick play check should confirm the overlay still darkens by 0.004 and fades by 0.005 per frame, and that the shark still picks the closest low foundation.